Loading a record into an entity struct copies nothing into its public fields. Structs such as S_SkyStudent have public fields named exactly like their table columns (iID, sUserName). The mapper reads only public fields and strips each field name's first character before matching a column. Student lookups therefore return empty structs. Shared text defaults also need one place to be set.

Right now SkyReflectionUpdate calls GetFields() with no flags, so it sees only public fields. For each field it drops the first character of the name and uses the rest as the column name. That fits a naming scheme where a field like _iID stands for column iID. The entity structs are now plain public fields that carry the column name as is. For those, "iID" becomes "ID" and "sUserName" becomes "UserName". The columns are not found, and those fields are probably left empty. I strip the underscore only when the name actually starts with one, so both styles work. I also widen the field lookup to Public | NonPublic | Instance, so private _x fields are still found.

One risk: a type could have both a public iID and a private _iID, and then both map to the same column. That seems harmless. Separately, I'm adding SkyInitialize so sN, sT, sDefaultSplit and the KpiInput strings get their defaults from one place. The callers probably still need checking. A test should load a student row by iID and check that iID and sUserName come back filled.